Edit actions that validate an existing order stub still cast the order to the common entity interface before handing it to the existing-stub check, sometimes with a fully qualified, alias-prefixed type. This clutters the code and repeats across many actions. The calls should take the order directly, with the same behaviour.

In this action, ValidateAction checks SourceOrder and DestinationOrder. A new stub goes to CheckNewEntityStub; otherwise the order is cast to IxteMexApiV10::IxteMex.Api.Data.Common.IEntity and passed to CheckExistingEntityStub<IBaseOrderEntity>. DestinationGuest is checked only when it is a new stub. The cast adds nothing if the order reference already converts implicitly to IEntity, which is probably true once the order properties are typed that way. Sibling actions repeat the same (IEntity)Order cast, and some also use Order as IEntity in their lock-id enumeration.

I drop the cast here and pass SourceOrder and DestinationOrder directly. I make the same edit in the other actions, and where the lock-id code uses "as IEntity" I use plain assignment. That only compiles if the property types really convert to IEntity, so the compiler has to confirm it. One thing to check is that the implicit conversion picks the same IEntity as the aliased one, since two assemblies are referenced. Tests should show that existing orders are still validated against IBaseOrderEntity or IDeliveryOrderEntity, and that new stubs still take the CheckNewEntityStub path.